The navigation code in Garnodex.Navigation crashes with null reference exceptions in three places. This happens when the active window has no navbar entries at startup, when the show routine receives a null value it cannot match, and when an object lookup by a registered id returns nothing. In each case the navigation should degrade gracefully instead of throwing, so that users do not see an unhandled error.

There are three separate null dereferences. In the startup path, under `_NavbarSemaphore`, the code calls `Selected(false)` on the result of `NavBarCollection.FirstOrDefault()`. That result is null when the collection is empty. The throw also happens before `_NavbarSemaphore.Release()`, so it probably leaves the semaphore held and blocks later waits. At the end of the show routine, the fallback message calls `anything.ToString()`, which throws when `anything` is null. In the open-by-id path, `GetObject(id)` can probably return null even for a registered type, and `obj` goes straight into `checkForDeletion` and then into the rights checks.

I'll keep each fix minimal and local. A null-conditional call on `FirstOrDefault()` simply skips selection when there are no entries. `Convert.ToString(anything)` turns null into an empty string, so the user still gets the "no show possibility found" message and the method still returns null. Adding `obj != null &&` to the deletion check skips the open branch for a missing object. I'm not using try/finally around the semaphore, because the point is to avoid the exception in the first place. Tests should cover three cases: an empty navbar collection, where no exception is thrown and the semaphore is released; a null argument, where the message box is shown and null is returned; and `GetObject` returning null, where nothing is opened.